In CurveJump.GetHeightAtTime, the local that holds the sine argument is named `value`. That name hides the fact that it is an angle in radians. This makes the rise curve harder to read. It should get a name that says what it holds, and the jump height it returns must not change.

Right now GetHeightAtTime sets a local called `value`. If t is at or past riseTime, it becomes PI/2. Otherwise it becomes t / riseTime * PI * 0.5. The method then returns Mathf.Sin of that times jumpHeight. So the local is always an angle that runs from 0 to PI/2 across the rise, a quarter sine, and it holds at full height afterwards. The comment already explains the curve in those terms. The generic name is the only thing that hides it.

I'll rename the local to `angle` and leave each expression exactly as it is. That keeps the behaviour identical: the t >= riseTime boundary, the half-riseTime value of about 0.71 of jumpHeight, and the plateau all stay the same. It is a plain rename, with nothing to change in the callers. The same kind of vague local name cleanup is going on in the neighbouring spawner and solver code. A test could check heights at 0, at half of riseTime and at riseTime or later. It should show they are unchanged.